The data-flow designer component is being split across several partial files, and this file no longer fits them. It carries a leftover confirm-dialog declaration and an unused namespace import. Log paging also starts at page 1 rather than the first page. The designer should build cleanly and open its log on the first page.

The field declarations hold a private `ConfirmDialogState` record right above a doc comment. That comment describes the same title, message and confirm action held together. With the component now split into partials, that record probably lives next to the confirm logic in another part, so it needs to go here or it becomes a duplicate. I still need to check where the surviving declaration sits. The `QualaRix.DataFlow.StepTypes` import looks unused, so I'll drop it.

`_logCurrentPage` starts at 1. The new paging over `_logSource` most likely treats pages as zero-based, so starting at 1 would skip the newest rows. I'll start it at 0. I need to confirm the page arithmetic, the page label and the prev/next bounds all agree on zero-based. A test should pin that the log panel first shows the newest entries.